There is no test coverage for the cancel-dues screens. When an operator opens the dues cancellation form and the matching payments cancellation form for an enrolment, the row count should be shown. Ticking rows should update the running total shown on each form. Nothing checks that these labels are correct, so a regression in the totalling logic would go unnoticed. The request is for a test that enrols a student with unpaid dues and pending payments, ticks rows on both forms, and confirms the row count and the summed amounts shown.

The test class already has helpers for this. It can insert rows with Exec, make unique keys with Unique, sign in, pump the message loop, find controls by name, and click grid cells. NeftRequest sets up its own registration and request in the same style. There is no equivalent helper that produces an enrolment with dues. The canceldues and canceldues1 forms read the current enrolment from MiveZa.global1, so any test of them needs a registration, an enrollment row, dues rows, and the globals current_eno, current_regno and current_centre pointing at that enrolment.

I'll add a small shared Enrol helper that builds one self-contained enrolment. It has two unpaid dues, 10000 due today and 5000 due in 30 days, both at strate 18 and status 'Due'. Keeping it separate from NeftRequest makes sense because the data is different, and a later test can reuse it. The payments go in the test itself: two pending PDC rows of 5900 and 2950, which are half of each of the two dues plus 18% tax. Their insid values are derived from the eno so they don't collide with rows from other tests.

The forms seem to branch on global1.cancelD, so I set it to "M" before constructing them. I probably need to check what other values it takes, so the test exercises the intended path. Both forms use a grid named dgschol1 and labels lstat1 and lstat2, so a single loop can drive both. For each form it checks that lstat1 reads "Total rows 2", sets the checkbox column of both rows to True, and clicks cell (0,1). The click is needed because setting Value directly probably doesn't fire whatever event recomputes the total, while a cell click does.

The test should pin down four things. The dues form reports "Total Amount 15000", which is the raw due amounts without tax. The payments form reports "Total Amount 8850", the sum of the instrument amounts. Before ticking, both forms report "Total rows 2". If the dues total turns out to include tax, that assertion would need revisiting, but as I read the intent the dues form sums the amount column. Both forms are closed at the end so they don't leak into later tests.